The duplicate-calibration screen hard-codes its own copies of the settings keys "dup.exactThreshold" and "dup.nearThreshold" and of the fallback thresholds 0.15 and 0.4. It repeats them in several places: the initial load, the defaults button, and both setters. If the detector's keys or defaults ever change, this screen can silently read or write the wrong setting or reset to stale defaults. The calibration view should always use the same keys and default values as the duplicate detector itself, so the screen and the detector can never disagree. The screen's visible behaviour should stay exactly the same.

Right now CalibrationView seeds _exact and _near from AppSettings.GetDouble using literal keys, and falls back to 0.15 and 0.4. The "Valores por defecto" button calls SetExact(0.15) and SetNear(0.4) with those same literals again. SetExact and SetNear each write the threshold they own, and when the ordering rule exact ≤ near forces a change, they also write the other threshold, again by literal key. That makes two key strings and two numbers duplicated inside this class. They are probably also defined on the detector side. Nothing checks that the copies match, so a rename or a retuned default in one place drifts away from the other without any error.

The fix is to make DuplicateDetector the single owner. I will refer to DuplicateDetector.ExactKey, NearKey, DefaultExact and DefaultNear everywhere this view currently uses literals. That covers the field initializers, the defaults click handler, and every AppSettings.Set call, including the cascading writes inside the ordering rule. I still need to confirm those members exist on DuplicateDetector with the same values the view uses now, and that they are accessible from this class. Otherwise the behaviour shifts. I could put the constants in a private block at the top of this class instead, but that only tidies the duplication inside the view. It does not tie the view to what the detector actually reads.

Nothing else in the logic should change. The rounding to two decimals, the _syncing guard, and SyncSliders stay as they are. The doc comment still mentions 0.15 and 0.4, which is fine as long as the detector's defaults keep those values. A useful test would set both thresholds through the view and check that the detector reads back the same values. It should also check that with no settings stored, the view's initial values equal DuplicateDetector.DefaultExact and DefaultNear.